The message for the total-bar-budget problem code is built by formatting the number 100000 at runtime, even though the text never changes. The message should be a plain fixed string with the same wording, so it is easy to read and search.

In BacktestDataAssessmentProblemCodes, the message for TotalBarBudgetExceeded is an interpolated string. It calls 100000.ToString("N0", CultureInfo.InvariantCulture) only to produce "100,000". The invariant culture pins the grouping separator, so the output is always the same text. The formatting call adds noise, and it is the only reason the file needs the System.Globalization import. Every other arm of the switch except the throwing default is already a plain string. I'll write the literal "The canonical data assessment exceeds the 100,000-bar total proof budget." and drop the import. Keeping the number in a shared constant and interpolating it would tie the message to the limit, but the code does not reference any such constant here, so a literal matches the other messages.

The text must stay exactly the same, because callers and tests probably compare these messages. A test should check the full string for TotalBarBudgetExceeded, including the comma in "100,000". I still need to check whether anything else in the file uses CultureInfo before removing the using.